The guest-identification tests each repeat the full `Processor.CollectData(...)` call with the order id, payment type id, cashier, screen and payment, wired by hand from the harness. The harness's own `AddPayment` does the same. It is noisy and easy to get wrong. Any change to that call has to be made in many places. The tests should read as "run the identification step" and nothing more.

Today every test that exercises guest lookup calls `harness.Processor.CollectData(harness.Order.Id, harness.Payment.Type.Id, harness.Cashier, null, harness.Screen, harness.Payment)` directly. That covers the repeated-input loop, the format-error cancellation case and the new-guest registration case. `PluginHarness.AddPayment` makes the same call internally. The arguments always come from the same harness fields, so the repetition carries no information. It only hides what each test is really about: the answers queued on `Screen` and the assertions afterwards.

I'll put a parameterless `CollectData()` on the harness that forwards to the processor with those fields. I'll also switch `AddPayment` to use it, so the argument wiring lives in one place. I considered a helper that takes the queued answers too. But the tests set up `Screen.Answer` and things like `Payment.CustomData` or `Forms.Registered` in different ways, so keeping the helper to just the call is simpler. For the cancellation test, `Assert.Throws<PaymentActionCancelledException>` can take the method group `harness.CollectData` directly, because the helper returns void and matches `Action`. The behaviour under test stays the same. The existing assertions on the customer id, the shown error messages and the registration phone should keep passing unchanged, and that confirms the refactor is faithful.